In the combined report export routine, the local list that holds the controller's fault records is called `_flit`. The name is unclear and looks like a typo. It sits next to `_evelist`, which holds the event records, so readers have to work out what `_flit` contains. Please give it a name that says plainly it is the fault list. The rename must not change behaviour: the report must be built from the same data over both USB and RS-485, with the same messages, pauses and version handling.

The routine builds one spreadsheet from four reads and writes it once. It reads the RTC, the fault list, the event list and the settings block for the controller version, over either USB (`SelOption == 0`) or RS-485. Faults go into a local `List<Device_parameter.fault>` named `_flit`. That list is filled by `FaultList(ref _flit)` on whichever transport is active, then passed to `_cFile.Combineallreport` together with the settings object, `_evelist`, `rtc`, `_version.DGC_Currently` and `filename`. The name `_flit` tells a reader nothing. It looks like a garbled "fault list", and next to `_evelist` it reads like a different kind of thing.

The fix is a local rename to `_faultlist`, which matches the `_evelist` style and says what the list holds. I am not renaming `_evelist` as well, even though it is abbreviated too, because the request is only about the fault list. Renaming both would make the change wider without any clear gain. The variable is local to this method and passed by `ref` or by value, so no signature, field or caller elsewhere depends on its name. The compiler will catch any use I miss.

Every reference has to change. That means the declaration, the USB `FaultList` call, the RS-485 `FaultList` call, and the four `Combineallreport` calls: the version 1.05 and 1.08 branches on each transport. One missed call would not compile, so the risk is small. Still, I will search the method for `_flit` afterwards to be sure no comment or stray use is left.

Behaviour has to stay exactly as it is. The `message == ""` guards still cut the chain short on the first failure. The `Thread.Sleep(500)` pauses between RS-485 requests stay. The success text "File Saved in Excel format" is still set only when nothing failed. The spreadsheet is still written only after every read succeeds. None of that involves the variable's name, so nothing there moves.

There is no new logic to test. A build that compiles is the main check, along with a quick export over USB and, if hardware is available, over RS-485 for each controller version. Those runs should confirm that the report still contains the fault records. If there is an existing test around `Combineallreport`, it should keep passing unchanged.